When a player uses a skill in a race, the game decrements the skill's charge and also updates the saved charges in the database. At the moment those saved charges always belong to the menu player's current snail. One of the two skill paths skips this for AI players and the other does not, so an AI's use can reduce the human's stored charges. Each use should update only the saved charges of the snail belonging to the player who used it.

Both skill-use branches decrement the in-race `SkillCharge` and then reload the saved skills with `Skills.loadAllSnailSkills(MenuPlayer.getMenuPlayerInstance().CurrentSnail.Name)`. They then adjust the entry that matches `skillCode`. The first branch avoids the problem for AIs with an early `continue` when `ai_Instance != null`. The second branch has no such guard, so an AI's cast there writes to the human's snail. Even in the first branch the guard only hides the problem: the real mistake is using the menu singleton instead of this player's own snail.

I'll drop the guard and, in both branches, look up the snail through `RaceSettings.getRaceSettingsInstance().SnailWithPlayerList`. I'll take the entry whose `IngamePlayer` is `this` and use its `SnailObject.Name`. This depends on every in-race player, AI or human, being in that list. `First` will throw if a player is missing, so that needs a check. A test in the new race model tests should give AI and human snails skills and step the race. It should confirm that an AI's cast leaves the human's saved charges untouched and that each snail's own stored charges go down.